Decoding a QR code or barcode image from a file path leaves the image file locked and leaks GDI+ memory. Afterwards the file cannot be deleted, moved or overwritten by the process, and repeated decoding builds up unmanaged resources. Decoding should release the image as soon as it finishes.

Both decode methods call Image.FromFile(imgPath), wrap the result in a new Bitmap and pass that straight to reader.Decode without ever disposing either object. Image.FromFile keeps a handle on the file until the Image is disposed. So the source file stays locked until the finalizer happens to run, and every call holds GDI+ memory for two images. Callers that decode an uploaded or temporary file and then try to delete it will probably hit sharing violations.

I'll wrap both the Image and the Bitmap in using blocks and decode inside them, so both are released even when Decode throws or returns null. In the null case, result.Text throws, the surrounding catch logs the message as it does now, and the resources are still freed. I could skip the Bitmap copy and decode the Image directly, but Decode expects a Bitmap, so I keep the copy and dispose both. The same fix goes into both methods. A test should decode a file and then delete it without error, including for an image with no readable code.